The feedback block still declares its two pins and its shape category with the older pin-type, data-type and shape-category values. Other processing blocks are moving off that vocabulary. The feedback block should describe itself in the same terms as the rest so it keeps building against the plugin API, stays consistent with the other blocks, and can be wired to them. Its pin names, reversed right-to-left layout and "Feedback" marker should stay as they are.

Right now the constructor adds an "I_BUF" target pin at (1, 0.5) and an "OUT" source pin at (0, 0.5). Both use EPinType.Static and EDataType.Double, and ShapeCategory returns EShapeCategory.AudioFeedback. The plugin vocabulary is being reworked. In the compressor and related dynamics blocks, Static becomes EPinType.Analog, audio-channel pins move from Channel to EDataType.Audio, and the double-valued side-chain and control pins become EDataType.Control. The old values probably go away or lose their meaning, so this block has to follow. I map both pins to Analog with Control, because that is how the other blocks translate Double. The alternative that the AudioChannel ChannelName and the old AudioFeedback name point toward is Audio, but that would make the feedback pins the only Double pins migrated differently. I keep the two pins the same type, since a feedback loop has to connect its output back to its input. The shape category becomes EShapeCategory.Feedback.

Everything else stays as it is: the pin names, the reversed positions, the ChannelName registration, the IChannel type and the "Feedback" property passed through Configure. Anything that checks for AudioFeedback, or matches pins on Double, probably needs a look so the block is still recognised and can still connect. A test should check that both pin definitions report Analog and Control with unchanged positions and source/target flags, that ShapeCategory returns Feedback, and that the Feedback property is still set to true.